In UIManagerGame, the three methods that create progress bars (blender, freezer and firework) each cast the result of Object.Instantiate to GameObject with "as GameObject". The variable is already typed as GameObject, so the cast only adds noise and may cause redundant-cast warnings. I want the cast dropped so these helpers read cleanly. Behaviour and return values must stay exactly the same.

GetBlenderProgressBar, GetFreezerProgressBar and GetFireworkProgressBar all follow the same pattern. Each fetches a prefab by name through ResourcesManager.I.GetUIPrefab into a GameObject local, instantiates it at Vector3.zero with Quaternion.identity, and returns the instance. The trailing "as GameObject" only matters if the non-generic Object.Instantiate overload is chosen, which returns Object. With a GameObject argument, the generic Instantiate<T> overload should bind, and it already returns GameObject. That makes the cast a no-op. Removing it probably gives the same overload and the same result, and an "as" cast could never have turned a non-null instance into null here in any case.

The change needs no other edits. Callers keep getting a GameObject, and the prefab names, position and rotation stay as they are. I am leaving the duplication across the three methods alone, because merging them into one helper goes beyond this cleanup. The main thing to check is that the file still compiles with the generic overload. That depends on the Unity version in use, since older versions lack the generic Instantiate and would need the cast. If there is a test, it should confirm that each method still returns a non-null GameObject cloned from the named prefab, placed at the origin with identity rotation.